The shop tests leave two visible behaviours unchecked. Nothing confirms that the season card tab stays hidden while the skin tab is shown for a player without an old seasons pass. Nothing confirms that a claimed task moves to the end of the task list without a claim button. Tests should pin both down so a regression in either shows up.

ShopTests already covers buying a skin with and without gold, and it covers the task list's claim. In the task test, BtnGet on the first TaskItem is tapped once and mat_iron becomes 1. After a wait, a second tap on the same path still leaves it at 1. That checks the reward is given once, but it says nothing about where the claimed task goes or whether it still offers a claim. The shop's tabs are also untested, so the season card tab could show up for a player with no old seasons pass and no test would fail.

I am adding a new Fact that starts a fresh game and opens the shop. It asserts that Shop + "Tabs/Card" is absent and that Tabs/Skin is present. Checking the skin tab rules out the case where the tabs simply never appeared. In the task test, right after the first claim, I am asserting that TaskItem(Clone)[1] has no BtnGet, since the claimed task is listed last. This probably relies on the list holding exactly two items, which is worth confirming.